The sales-by-category comparison report has three problems with previous-period figures. A seller who sells in more than one category can have another category's previous-period numbers printed beside them. Previous-period rows for sellers with no current sales in a category count toward that category's totals but not toward the grand total or the installation and non-installation totals. Any total with zero sales prints a meaningless margin percentage. The previous-period columns should line up with the right category. All totals should include every previous-period row, and a zero-sales total should show a 0% margin.

For each current sale row, the report looks up a previous-period row in lstVentesPrecedentes using only IdVendeur. The comment says the matched row is removed once printed, so it appears at most once. The problem comes when a seller has sales in several categories. The first category they appear in takes whichever of their previous rows the Find returns first, which may belong to another category. Their real previous figures for that first category can then end up as "leftover" rows, or get paired with the wrong current row later. The lookup needs to match on both seller and category, so I will also compare catCode against vente.catCode. Elsewhere the code already reads vente.catCode for the category-break test. I still need to confirm that catCode is never null on previous-period rows, because v.catCode.Equals would throw if it is.

The leftover loop runs at a category break. It prints previous-period rows that no current row claimed. Those amounts go into totalAchatCatPrecedent and totalVenteCatPrecedent, and the comment says outright that the grand and installation totals are left alone. So the previous-period grand total is less than the sum of the category subtotals, and the same is true of the SeulementPose and SansPose splits. Better category matching makes this worse, because more rows will land in the leftover path. I will have each leftover row add its Cout and Prix to totalAchatPrecedent and totalVentePrecedent. It will also add them to the SeulementPose or SansPose previous totals, depending on EstUnePose. I should check how matched rows reach those totals in the main loop, to be sure a row is never counted twice. Since printed rows are removed, leftovers should be exactly the ones not yet counted, but I want to verify that.

For the percentages, the margin on sales divides by the sales total. The markup on cost is protected by replacing a zero cost with 0.01 after the margin has been computed. The sales division has no such protection. A category with no previous sales, now likely once matching is per category, or a period with no pose sales, divides by zero. Doubles don't throw here, so the report prints infinity or NaN as a percentage.

I could reuse the 0.01 substitution for sales, but that gives huge, meaningless percentages. It would also change the sales value that later lines use. A plain guard is clearer: if the sales total is zero, the margin is 0. I will apply that guard wherever this margin is computed. That covers the category subtotal at the break, the final category subtotal, the grand total, and the pose and non-pose totals, for both periods. The cost-based percentages already use the 0.01 replacement, and I will leave them as they are.

There are some edge cases. Zero sales with a nonzero cost will now show a 0% margin even though the difference is negative. That is acceptable for this report, since the monetary difference is still printed. Negative sales totals are not affected by the guard. The branch used when there is no current row still takes the first previous-period row, and I am not changing that here.

For tests, I would build one seller with sales in two categories in both periods and check that each category row shows its own previous figures. I would add a seller who appears only in the previous period, and check that the previous grand total and pose and non-pose totals equal the sums across categories. I would also add a category or pose split with zero sales, and check that it prints 0.00% and not infinity or NaN.